The send tests in the fax site's test suite decide whether a fax went out by running a regex over the sent list: the number followed, anywhere later on the page, by a status cell of 1. Because the match can run past the end of the number's own row, a test can pass on another fax's status. The file-upload helper also takes only text, so tests cannot upload real binary files such as images. The send tests should check the status inside the number's own row and pass file contents as bytes. This keeps them in line with the new trash, forward, preview and enterprise tests.

Today the single-send and file-send tests each call site.Until on the sent list with an inline Regex.IsMatch of the number, then "</td>.*?class=\"sts\">1<" in single-line mode. The lazy ".*?" is not bounded by the row. If the fax for 01077770001 is still pending but some later row already shows status 1, the pattern matches anyway. The test then passes without proving anything. The list grows as the suite sends more faxes, so this gets more likely over time. The number is also not escaped, which is harmless for digits but fragile.

The FaxSite helper is changing in step. It gains a static Sent(html, number, extra) that escapes the number. It uses a tempered "(?:(?!</tr>).)*" so the match cannot leave the row, and it takes an optional extra pattern that must follow the status. The new forwarding test uses that extra pattern to require "sample.tif" in the same row. I will replace the inline regexes in the single-send and file-send tests with FaxSite.Sent, which keeps one definition of "sent". I could instead fix each inline regex where it stands. But the trash-and-resend and forwarding tests need the same check, and copies would drift apart.

Post's file parameter becomes (Name, byte[] Data) instead of (Name, Text), so the preview test and any future image uploads can send raw bytes. Every caller here has to change. That covers the offer.txt upload, the empty addrFile in the group-from-contacts test, and the list.txt address file. Each now goes through FaxSite.Bytes, which is plain UTF-8 encoding, the same as the helper did before. The multipart body therefore stays byte-for-byte the same. The empty-file case matters most: it must still go out as filename="" with an empty body, and Bytes("") gives an empty array, so the hand-set Content-Disposition path keeps working.

The group-send assertions on ">2/0</td>" and the batch lookup stay as they are. After this, each single-send test should only pass once its own number's row shows status 1. The upload tests should pass unchanged, since their wire format does not move.